Two comments in the bill-type line item link check refer to code by absolute line number ("Line 49", "line 52"). Those numbers drift whenever the file is edited and already mislead readers. The comments should describe the same behaviour without depending on line positions.

The method builds an IBillTypeLineItemCollection, sets Parent to l_intLISuKey, and loads it. In the else branch it calls Clear() and then sets Child before checking Count. The comment above the Parent filter says "Line 49" clears the collection, and the comment in the else branch mentions "Count at line 52". Hard-coded line numbers like these go stale as soon as anything above them moves. They probably already point at the wrong lines, since the Clear call sits in the hunk starting near line 53.

I will keep the explanation and replace each number with a relative reference: "the Clear call below" and "Count below". I could point at the lines by content, but "below" is enough, because Clear and the later Count check sit in the same method below each comment. Only comments change, so behaviour stays the same and no test is needed. I will also look through the rest of the file for other line-number references.